The model classes in Ixdavan.Zvml.Models mark their properties with the Origin attribute. They refer to the PropertyOrigin enum by a fully qualified name, but the name is not the same everywhere. Most files use Ixdavan.Zvml.PropertyOrigin. At least one uses Ixdavan.Zvml.Support.PropertyOrigin. The enum lives in the Ixdavan.Zvml.Runtime namespace, so these references do not resolve where it actually is. Every model property annotation should point at the enum's real location so the models build and carry correct origin metadata. None of this should change what the properties do.

In this file, every public property carries an Origin attribute with the argument Ixdavan.Zvml.PropertyOrigin.Owned. That covers IsApplicationAware, NumberOfVolumes, RepositoryIdentifier, RepositorySiteIdentifier, RetentionSetIdentifier, Tier, TimeStamp and ZorgIdentifier. Each is a simple getter and setter over a private backing field. The XML comments on them describe the property as Owned and give its JSON type. The attribute only adds metadata to the property. It does not affect how the property stores or returns its value.

The problem is the namespace path. PropertyOrigin belongs to Ixdavan.Zvml.Runtime. The models already use static members from Ixdavan.Zvml.Runtime.Extensions, which fits with the runtime support code living there. One sibling file even points at a third location, Ixdavan.Zvml.Support.PropertyOrigin. So the references are wrong, and they are not consistent with each other either. A fully qualified name that names the wrong namespace will not compile. It will also not bind to the intended enum even if some other type happens to have the same name there.

There are two ways to fix it. One is to add a using for Ixdavan.Zvml.Runtime and shorten each argument to PropertyOrigin.Owned. The other is to keep the fully qualified style and correct the path to Ixdavan.Zvml.Runtime.PropertyOrigin.Owned. I'll keep the fully qualified form. It matches how the rest of the generated-style code names types explicitly, and it does not depend on the usings at the top of each file. A few sibling files also need a using for Ixdavan.Zvml.Runtime. That is probably because the Origin attribute type itself lives in Runtime and those files lack any other way to resolve it. This file has no such using added, so it presumably resolves Origin some other way already. I should check that before calling it done.

The same edit has to reach every model that uses the attribute. That includes the mount point path model, the stage model, the VM volume, the VRA allocation, the resource pool, task progress and state, RDM device, allowed operation, the VPG identifier and name, the checkpoint and point-in-time ranges, and the error result. There are further files as well, so I'll search the whole project for both old prefixes, PropertyOrigin with Zvml or Support in front of it. That way none are left behind. The enum value stays Owned everywhere, and no property signatures or backing fields change.

The main check is that the project compiles with no unresolved PropertyOrigin references. Beyond that, a small reflection test would be worth having. It would walk the public properties of the model types and assert that each Origin attribute reports PropertyOrigin.Owned from the Runtime namespace. That pins the metadata down so a later move of the enum cannot silently break it again.